The employees test only checks row counts when switching between former and current employees. It should also confirm the header wording and which employee is shown, so that a wrong label or selection after switching gets caught. It should also not stall if the switch raises a dialog.

Today the test clicks FormerEmployeesToolStripMenuItem and CurrentEmployeesToolStripMenuItem on the EzPayroll host, then calls Settle and checks only EmployeesBindingSource.Count (1, then 2). That proves the filter changes the row count, but it says nothing about whether the header is relabelled or which record is current. If the click opens a modal box, the bare PerformClick probably blocks the test. I'll wrap each click in Answering, the same way the print dialog tests in ReportsTests do with "Cancel", so any prompt is dealt with and the screen settles before I assert.

After each switch I'll pin the header text through Header(Screen): "1 Former Employee" in the singular, and "2 Current Employees" in the plural. That covers both the filter label and the pluralisation. For the former list I'll also assert that the current row's FormattedName is "Cy  Orr", with the double space kept exactly. That space is probably an empty middle name, and it proves the right person survives the filter. The later part of the test, which closes the screen for the case with no former employee, stays as it is.